The register/change-user-password window is incomplete. Its hand-declared control fields are never bound to the controls in its layout, and the handlers the window relies on do not exist yet. As a result the window cannot be built or used. Opening it should show the form with every label and button labelled in the current language (Vietnamese or English), and the texts should refresh when the language changes. Escape and Cancel should close the window, and Submit should send the registration. The other dialogs are getting the same treatment, so this one should behave consistently with them.

The window already has its main logic, including the code path that reports "修改用户密码" failures with the Ok-only message box. It also keeps fields for the language chooser, the labels, the text boxes and the submit and cancel buttons. Nothing gives those fields values, though: there is no InitializeComponent that loads the XAML and resolves the names. The handlers the window needs are also missing, namely the language-change callbacks, the key handler, the text refresh and the two button clicks. Until they exist, the window is either a build error or a form full of null fields.

Because the fields are declared by hand, I keep the XAML out of Avalonia's name generator. Letting the generator emit fields would clash with the existing declarations. So I write InitializeComponent myself: call AvaloniaXamlLoader.Load(this), then assign each field with this.FindControl using the exact name string. The sibling windows I'm touching, such as LoginWindow, follow this same pattern. Keeping them consistent matters more than any small saving from generated code.

For localization I add one UpdateLocalizedText method. It sets the window Title, mirrors it onto LanguageChooser.Title, and fills six of the labels and both buttons through LocalizeHelper.GetText with a Vietnamese text and an English text; ErrorLabel and NoticeLabel are left as they are. Both LocalizeHelper_LanguageChanged and LanguageChooser_Changed just call it, so the two ways of switching language cannot drift apart. The label names don't match their texts well. DisplayNameLabel reads "Current password", PhoneLabel reads "Apply ID" and NicknameLabel reads "Reason". It's unclear why they are named that way, and renaming them would mean touching the XAML too, so I keep the names and get the wording right. RegisterWindow_KeyDown closes on Escape. CancelButton_Click closes the window, and SubmitButton_Click delegates to the existing SubmitRegistration.

There are a few edge cases. FindControl returns null when a name string doesn't match the XAML, and the failure would only show up later, when UpdateLocalizedText runs. Every string therefore has to match an x:Name exactly. I need to check the XAML for each of the seventeen names and for the handler names it references. I also still need to look at where LocalizeHelper.LanguageChanged is subscribed for this window and whether it is unsubscribed on close. ChangePasswordWindow removes its handler in OnClosed. If this window's subscription is static and never removed, closed windows would keep receiving language events, and I should match that cleanup. Finally, UpdateLocalizedText must only run after InitializeComponent has populated the fields.

The other windows are getting parallel members: LoginWindow, ChangePasswordWindow, ConfirmationWindow and LocalizedWindow. Their XAML and code-behind have to line up the same way. A test should construct RegisterWindow and assert that every named control resolves to a non-null instance. It should also switch the language and check that the Title, the labels and the button contents change, including LanguageChooser.Title following Title. Finally, it should confirm that Escape and Cancel close the window and that Submit reaches SubmitRegistration.